The skill classes' `Update` overrides name their `PhaseBase` parameter `pahse`, a misspelling of "phase". It recurs across many skill files and their doc comments, which makes the code harder to read and search. Rename it consistently to the correct spelling. Behaviour must not change.

In this skill's `Update(PhaseBase pahse, Player current_player, Player target_player)`, the misspelled parameter is used once in the body. It is passed through to `Field.Instance.m_SelectCardListFlow.In` when the player has to pick `ENERGY_NUM` energy cards. The same misspelling sits in many sibling skills' `Update` overrides. Some of them also carry it in `@param` or `<param name="pahse">` doc comments. Fixing only this file would leave the spelling inconsistent, so I am renaming it in every skill that overrides `Update`, comments included.

Parameter names are not part of a C# override's signature, so renaming them per file is safe even if the base declaration keeps its own name. The exception is callers that pass the argument by name; those should get a quick search. Each body only forwards the value, so nothing else changes. The check is that the project compiles and that energy selection works as before. A search for "pahse" afterwards will check that no occurrences remain.